When the container-load input dialog closes with OK after a successful calculation, the caller cannot get at the calculated document. It only sees that the dialog succeeded, so it cannot show or use the result that was just produced. The finished calculation should be available to whoever opened the dialog.

Right now the OK handler awaits App.VmCalc.CalculateConsignmentAsync and keeps only the Result of what it returns. If the result is not Ok it returns and the dialog stays open, because CalcViewModel already shows the error. If the result is Ok it sets DialogResult to OK. The context of the calculation, a DocCalcLight, is thrown away, so the form that opened the dialog (probably fwDocCalc via btnCargo) has nothing to pass to ShowResult.

I'll keep the whole awaited value in a local. Only on success do I copy its Context into a read-only public DocCalc property, just before DialogResult becomes OK. After a failed run, and after a cancel, DocCalc stays null. That way a caller can rely on it only when OK comes back. I'm not raising an event because the dialog is modal, so reading a property after ShowDialog is simpler. The caller side still needs a look to make sure it reads the property and shows the result. A test should check that DocCalc is set after a successful OK and is null otherwise.